The protocol request classes log failures through a shortened "Common" reference to the shared logger. Inside the FendaRio.Protocol namespace that short name no longer reliably binds to FendaRio.Common. Protocol errors need to build cleanly and keep reaching the shared log.

This request wrapper has two catch blocks. For a WelnetorException it calls Common.logHelper.Error and then passes the exception's Status, Intend and Message to the callback. For any other exception it writes the message to the console, logs it the same way, and calls the callback with -1, -4 and the exception. C# resolves "Common" from the enclosing namespace outward, so inside FendaRio.Protocol it checks FendaRio.Protocol first. If anything named Common is reachable there, or through a using, the reference probably binds to it or becomes ambiguous, instead of reaching the FendaRio.Common namespace where logHelper lives.

I could add a using for FendaRio.Common and call logHelper bare. But that only moves the lookup problem, and it could pull in other names that clash. Writing FendaRio.Common.logHelper in full is local and leaves no doubt. The callback codes and console output stay exactly as they are. The sibling protocol files need the same change, including the CmdMessagePack construction used for the "网络异常" network-error message. A check should confirm the project compiles and that a thrown exception is still logged and delivers the same status and intend codes to the callback.